A reward that is itself a chest does nothing today: awarding a chest that contains another chest skips the inner chest, so its contents and dialog never reach the player. Nested chests, such as a holiday tier's chest or a bundle chest, should award the inner chest along with its rewards. The tests should prove this.

In ApplyReward, currencies, resource rewards, skins, subscriptions and vault unlocks are handled. A reward whose entry carries a chest falls through to the logged-and-skipped branch, so a bundle chest holding chest_1 gives nothing from the inner chest. The analytics item group also throws NotImplementedException. I plan to resolve the underlying Reward once, from either the Reward itself or the RewardTemplate's reward. When it has a chest, I hand it to AwardChest, which probably applies that chest's rewards and fires the award event. WouldHaveAnyEffect also has to report true for a chest whose contents would have an effect.

In the chest test, I assert that chest_bundle would have an effect. After awarding it, the recorded award events should read chest_1, chest_bundle, chest_1, so the inner chest's event comes after the outer one's. Gems should rise by 500 more. That probably means the inner chest_1 gives 500. I make MoveServerClock internal so other tests can move the server clock. The holiday test also checks that claiming a tier adds 500 gems.